The trigger alerts journal should show the most serious alerts in the error colour. Trigger severity levels now follow the scale that administrators pick from when they configure trigger phrases. The alerts page still checks for the old top level, so it needs to match that scale.

When TriggerAlertsPage builds an alert card, it colours the title with ErrorBrush only when alert.Severity equals TriggerSeverity.Urgent. Every other alert gets PrimaryBrush. The severity scale is being reworked. The settings screen lists the levels by enumerating TriggerSeverity, labels them with WhisperRules.SeverityLabel, and defaults new triggers to Medium. So Urgent probably no longer belongs to the scale that administrators pick from. If it has been dropped, this comparison stops compiling. If it is left as a dead value, no alert would ever turn red.

I'll compare against TriggerSeverity.High and keep the ternary that picks between the two brushes. A "greater than or equal" check would depend on the enum's numeric order, which I'd rather not rely on from a view. The untitled fallback text and the rest of the card are untouched. I still need to confirm that High is the highest level in the enum, and look for other references to Urgent elsewhere in the project. A test should confirm that High alerts get ErrorBrush and every lower level gets PrimaryBrush.